The module hard-codes a value for the three strings its crash-reporting checks compare, and allocates it in unmanaged memory at startup that is never freed. Those values should stay out of the source, and crash reporting must still stay on by default.

Today `alv` gets a fresh unmanaged copy of "1" from `Marshal.StringToHGlobalUni` during static initialization, and `alw` and `alx` alias it. The reporting checks compare the three, find them equal, and keep crash reporting on. The problem is that the literal is baked into the module, and the allocation is never released. Allocating a different shared placeholder would fix neither point. If the three pointers stay unset, they are all null. Treated as empty strings, null pointers compare equal in the same way, so the reporting behaviour should not change.

The risk is in the readers. Every place that compares these strings needs a look to confirm that it treats null as an empty string and never dereferences it. That probably means checking the string-compare helpers the checks call, and adding a null guard wherever one is missing. A test should pin down that, with all three left unset, the checks still report equal and crash reporting stays enabled.